The load-type naming in the project model is inconsistent. The point-load class treats its defaults as "Cold" and its fire-bearing case as "Design", while other code, such as the default second point load in the position loads, refers to a "Fire" type. The load type should have one clear pair of cases: a normal static load and a fire load. Every place that defaults, compares, saves or loads the type should use that pair. Fire data must still be written and read only for fire loads.

Today the point load starts with its type field set to ELoadType.Cold, and the constructor sets Type to Cold again. When saving, it writes the fire-load XML only when Type is ELoadType.Design. When loading, it parses Type with Cold as the fallback and reads the FireLoad child only when the parsed type is Design. Meanwhile PositionLoads marks its second default point load as ELoadType.Fire. So the code uses three names for what is really two cases: ordinary load and fire load. The enum is being reduced to STATIC and FIRE, and every use has to follow.

In this file I map Cold to STATIC and Design to FIRE in five places: the field initialiser, the constructor, the save condition, the ParseEnum fallback and the load condition. The behaviour stays the same: a fire load carries its FireLoad block, and a static load round-trips without it. The Fireload object is still always created in the constructor, so the unchecked casts remain valid. The nearby comments still say Cold and Design and probably need updating to match.

Type is saved with ToString(), so files now store STATIC or FIRE. I still need to check how XML.ParseEnum handles an older file that holds "Cold" or "Design". If an unknown name quietly falls back to STATIC, an old fire load would load as static and its fire data would be skipped. That would need a mapping for the old names. Tests should cover these cases: a new point load defaults to STATIC; a FIRE load round-trips with its FireLoad block; a STATIC load writes no FireLoad block; a missing Type element gives STATIC; and an older file's type value loads as intended.